With daily rotation on, the file log sink sometimes rotates again right after it has just started a fresh file. This happens when it reuses a file name and truncates the old file: the check decides the file belongs to an earlier day. The result is extra rotations and lost or scattered log output. Separately, several diagnostic trace messages in the logging code print a literal "{0}" instead of the value they mean to report. Also, a log sink that cannot be created or configured is dropped silently. Rotation should follow the day the current file really began, and these problems should show up readably in the trace output.

The daily-rotation branch of the file sink's publish path compares `_currentFile.CreationTime` with today's date and rotates if they differ. When the sink opens a file with `bAppend` false, it truncates an existing name. A reused file name can keep its old creation time, so the truncated file still looks as if it started on a past day, and the next publish rotates it again. This can happen as soon as the "[Log started …]" line goes out, since that publish runs while the writer is already set and so reaches the rotation check.

I don't want to depend on file-system metadata for a truncated file. I'll keep a `_dtCurrentStarted` field and set it when the writer is opened. When appending, the existing file's creation time is the right answer, because the earlier content really did start then. When truncating, I'll use the `now` already computed for the start banner. The rotation check then compares `_dtCurrentStarted` with `DateTime.Now.Date`. I could also try to reset the creation time on disk, but that is more fragile than tracking the day in memory.

The trace calls such as `Trace.WriteLine("…value={0}", strChildValue)` don't do what they seem to. That two-string overload treats the second argument as a category, not a format argument, so "{0}" ends up in the output literally. I'll build those messages with concatenation: the MaxLogSize parse, the missing-directory fallback and the ID parse. In the handler configuration, the empty catch around sink creation should trace the sink class name and the exception message, and its doc comment should say so. A test should attach a `TextWriterTraceListener`, configure a sink with a class that doesn't exist, check that the handler can't log at ERROR, and check that the traced text names that class. It should remove the listener in a finally block.